When the flat-head flange data is built from the flange window, the raised-face thickness and raised-face OD are always read from their boxes, even when the chosen gasket facing has no raised face. A leftover or default value then distorts the result. These values should count only for facings that actually have a raised face, matching how the Appendix 2 windows behave.

Right now the code reads txtRfThk_L from the flange window with a default of 0. It reads txtRfOD_L with flgOD as the default. Both go into flg.RfThk and flg.RfOD no matter what facing is chosen. The facing choice lives in w.RefToAppendix2FlangeTypeWin.cmbFacingGasket, and the Appendix 2 windows treat only indices 1 and 2 as raised-face facings. So with any other facing, a stale number in the RF boxes still adds raised-face geometry that isn't there.

I'll compute a raisedFace flag once. It is true only when RefToAppendix2FlangeTypeWin is not null and the selected index is 1 or 2. When the flag is false, RfThk is 0 and RfOD falls back to flgOD, the same defaults ReadBox already uses for empty boxes. Downstream code should therefore see a missing raised face the same way it already sees an empty box. The null check matters: if the type window was never opened, I treat the face as flat instead of throwing. A test should set the facing to 0 or 3 with nonzero RF boxes and expect RfThk 0 and RfOD equal to FlgOD. With the facing at index 1 or 2, the box values should pass through.